When registration with the game backend fails, GSM never tries to log in again for the rest of the run, so the player stays logged out. A null auth response also stops the handler before it finishes. The backend tests should show that a failed registration is retried until login succeeds, and cover a few other edge cases: an unknown song id, and user data holding a null entry.

In GSM, Update starts a login only while _isLogin is false, and it sets the flag before the request goes out. On the "Registration Fail" branch the flag is never cleared, so the first failure blocks every later attempt. The response handler also calls response.GetGSData("config") with no null check, so a null response stops there. I want to clear _isLogin on registration failure and guard that call. I am not adding a separate retry loop, because Update already runs every frame and retries once the flag is false. The flag still allows only one attempt in flight at a time.

In BackendTests I call AuthenticateUser with a name that should fail registration. The test then checks that "wait 1" logs "LOGIN" again and that _isLogin ends up true. I also assert that getSongInfo for an unknown id returns an empty result. In the user-data test, a null "hint" entry must not break GetNumber or the upload diff. BaseData then holds one more key, so its expected count goes from 3 to 4. That null path probably needs a look in the user-data code.